The built-in permissions reports in the Reports class still create their report engine from the NTFS Manager data component, even though this is the auditor product. Across the class's partial files, the shared data handler is reached under several different names (one of them an unclear field, yqOS1; another, GDataHandler). Reports should run against the auditor's data component. Every report routine should read the database names, path, table timestamp and grid from one common data handler, so that error log locations and timestamped table names stay consistent between report types.

This routine builds a folder permissions report. It opens a With block on yqOS1 to reset the grid's column count and look up the "Enumerator" database name. It then creates a NTFSManagerDataCom.BuiltinReports object and fills in its fields. Two of those fields come from yqOS1 again: ErrorLogFileName is built from yqOS1.GStr_Path and TimeStampName is taken from yqOS1.Gstr_TableTimeStamp. In the file branch, a second, fresh BuiltinReports instance is created with the same fully qualified NTFSManagerDataCom type. It gets only the base fields and the display fields, with no search criteria.

There are two problems. First, the report engine is bound to the Manager's data component, not the auditor's. Second, sibling files in the same partial class reach the data handler under different names: yqOS1 here, and GDataHandler in the shared-folder routines. Once the class moves to a single m_objDataHandler member, which is probably declared in a shared partial and still needs a look, any leftover yqOS1 reference either fails to compile or points at a handler that is never set. I want a single name everywhere rather than an alias that keeps yqOS1 alive. Otherwise the With block and the explicit references could drift apart.

In this file I change both BuiltinReports construction sites to NTFSAuditorDataCom.BuiltinReports: the declaration at the top and the re-creation in the file branch. Missing the second one would assign a Manager instance to a variable declared with the auditor type, which would not compile. I also point the With block and the ErrorLogFileName and TimeStampName assignments at m_objDataHandler. Because these are explicit references inside a With block, each one has to be renamed by hand. The log file name string and all other property assignments stay as they are. The comment above the declaration still says the type always comes from NTFSManagerDataCom; it needs a look so it no longer names the old library. Besides the sibling files, I need to check that NTFSAuditorDataCom.BuiltinReports exposes every property set here, including SelectedAceTypes, SearchStartStringlist and IsSearchReport. I also need to check that it accepts the existing p10BaZ connection object.

A test should run one folder report and one file report on each backend, following both the IsBackend and the non-backend path. It should confirm that the created object is the auditor BuiltinReports. It should also confirm that ErrorLogFileName and TimeStampName match m_objDataHandler's path and table timestamp. Finally, it should check that the grid's column count is reset on that same handler.